When a spreadsheet range is copied and pasted with two or more shapes selected in PowerPoint, the repurposed Paste starts the distributed paste into shapes without telling it which range was copied, which window holds the selection, or which services to use. The paste cannot reliably put the copied cells into the selected shapes. The handler also needs to stay in step with the current data-service embed and link options and with how a suspended Excel is reported. Pasting from Excel into several shapes should place the copied range into them. Single-shape and add-in pastes should behave as before, embedding and keeping links.

Today the command handler checks the clipboard and routes Paste. For Excel content, TwoOrMoreShapesSelected looks at whether the document window's selection is an IMultipleShapesSelection. If it is, the handler runs PasteIntoShapesCommand with no arguments. If it is not, it runs CreateTableFromClipboardCommand embedded. For the add-in's own data it either adds modifiers to the selected page object or inserts a page object from resource data with embed and link options. Errors during the paste are wrapped in UserViewableException, including a suspended-object-model case.

The gap is in the multi-shape branch. A parameterless PasteIntoShapesCommand has to find the copied range, the target shapes and the services it needs by itself, and the handler already holds the first two. I want the command to receive the Excel address from the clipboard, the document window, and the session's ManagerHub. The handler will need an ISession injected next to the clipboard service and the document window, null-checked the same way and kept in a readonly field. Reading the address through the clipboard service's TryGetExcelAddress keeps the clipboard access in one place, so the command does not query the clipboard a second time.

One edge case is where the clipboard reports Excel content but yields no address. I would rather do nothing in that case than run the command with a null address, so the multi-shape branch runs the command only when TryGetExcelAddress succeeds. The side effect is that such a paste does nothing and shows no message. That is worth a look later, but it beats failing deep inside the command. The single-shape path does not need the address, because the table command reads the clipboard itself.

Other pieces have to line up with the current data libraries. The embed state value is now DataServiceEmbedState.Embed, and the link option for pasting a page object should be DataServiceLinkOptions.KeepLink, so pasted objects keep their data connections. The suspended case should catch ExcelSuspendedException, which brings in the Dratanor.Data.Exceptions and Excel primitives usings along with Dratanor.Oak.Core for ISession. Whoever builds this handler, probably the window's command container, must now be able to supply an ISession. That registration still needs checking.

The tests should run Paste through the container the way the window does. They need a fake clipboard that holds either an Excel address or resource data, and recording handlers for the commands Paste hands on to. They should pin down these cases: with two or more shapes selected, PasteIntoShapesCommand receives the copied address. With a single selection, CreateTableFromClipboardCommand is issued with Embed. A copied page object goes through InsertPageObjectFromResourceDataCommand with Embed and KeepLink. Copied modifiers go to AddModifiersToSelectedPageObjectCommand. A case where the clipboard has no address should show that no shapes command runs.